Commissioning a brand-new KNX S-mode device through ETS does not work. The readiness check pings the device at its planned individual address, which a fresh device in programming mode does not have yet, so it never reports ready. Asking for the address is only recorded in our model and nothing is written to the device. The group address table is written only under a flag the commissioning code never sets. An address-only run still marks the device Configured. A new device should get its address written, then its group table and parameters, with an accurate bus state.

Today SModeConfigurator.IsReadyAsync pings Address through the ETS runtime network. ConfigureAsync pings again, reads the mask version, and, when withIa is set, only reports the IndividualAddress step and sets IA_WRITTEN through BusDeviceDesigner. No address is ever sent to the device. The group table write sits behind withGroupAddresses. ApplySuccess always sets Configured. For a device that already answers at its address and is called with that flag, this is fine. For anything new it is not.

The root cause is that the whole flow assumes the device is already addressed. A fresh device in programming mode sits at its default address, such as 15.15.255, so pinging the planned address fails before any work is done. Readiness therefore cannot be "the device answers". It has to be "the runtime network can reach the bus", which means the EtsLauncher.Current instance exists and IsRunning. I will return that through Task.FromResult, so the method no longer needs to be async. The IA write itself needs a new method on the runtime network, WriteIndividualAddressAsync. It targets whichever device is in programming mode, and the ETS-side implementation wraps bus.Network.WriteIndividualAddress.

Order matters inside ConfigureAsync. When withIa is set, I report the step, write the address, and only then ping. That makes the existing ping check, with its DeviceNotFoundException, verify that the write took effect. IA_WRITTEN is set only after the ping succeeds, so a failed write never leaves the model claiming an address is on the device. The mask version read stays after the ping, as before.

Next, the flags. As I understand it, the commissioning caller (KnxDeviceHelper, I believe; worth a look) passes withIa when the device is unaddressed, withParameters unless the run is address-only, and never the third flag. So gating the group table on withGroupAddresses means it is never written in practice. I could change the caller to pass the flag, but an S-mode device is useless with parameters and no group table. The simpler fix is to write the table whenever withParameters or withGroupAddresses is set, and leave the caller alone. The rest of the configuration block between the table write and Done I expect to keep as is. I should still check that it doesn't depend on withGroupAddresses in a way that conflicts.

ApplySuccess has no flags of its own, so ConfigureAsync has to record whether the run was address-only: neither parameters nor group addresses. Then ApplySuccess sets IA_WRITTEN for that case and Configured otherwise. Otherwise an address-only run would mark the device Configured and hide the fact that it still needs its application data. One edge case: a configurator instance reused without ConfigureAsync would default the field to false and report Configured. Callers create one per run, so I accept that. I also update the class summary to describe the new sequence.

The test should run against the simulated bus with a device at 15.15.255 in programming mode, plus ETS started by EtsLauncher. It should commission twice, deriving withIa from BusState == Unaddressed as the caller does. After the address-only pass, the device answers at its new address and no longer at 0xFFFF, the state is IA_WRITTEN, and the group address is not configured. After the full pass, reading memory at GroupTableAddress returns the count and the two address bytes.